The configuration class in BizDraw.SysConfig reads and writes its INI settings by calling kernel32 profile functions directly through P/Invoke. That ties the application to Windows, and it cannot run on Mono or other platforms where kernel32 is not available. We want profile access in this class to behave as it does today, with the same public method signatures, but to work wherever the app runs. While we are in here, the settings parser should also pick up the "RC" key alongside "RA" and the existing keys.

Right now this config class declares GetPrivateProfileString, GetPrivateProfileSection, WritePrivateProfileSection, WritePrivateProfileString and GetPrivateProfileSectionNamesA as public static extern methods imported from kernel32.dll. Any call into them on a non-Windows runtime fails because the DLL does not exist there. The same pattern shows up in TDocumentSpace and the serial code. We now have a managed ClassINI that reproduces the kernel32 semantics: case-insensitive trimmed names, comment lines, quote stripping, and encoding preserved on write.

I'm keeping the existing public static methods with the same names and parameters and turning each one into a one-line forward to ClassINI. Removing them and changing every caller to use ClassINI directly would be the other route, but these are public members, and other code may call them through this class. Forwarding avoids touching every call site. With no extern declarations left, the System.Runtime.InteropServices using is no longer needed and can go. GetPrivateProfileSectionNamesA still takes a byte buffer and should still end the names with a zero byte, so callers that split on '\0' keep working.

In the key/value switch inside Open, I'm adding an "RC" case that assigns splits[1] to RC, handled the same way as RA. RC probably already exists as a member, but I need to check that. Tests should pin down that reading and writing through these wrappers round-trips a value, that missing keys return the default, that section names come back zero-separated, and that a line with RC gets parsed into RC.